Clearing pooled entity models for a specific template never matches anything, because pool keys carry a type-name prefix and the comparison uses the raw id. So stale pooled models survive the clear. Separately, asset pool entries are created without their tag, so tag-based handling misses them.

The clear-by-template path compares each key's entityID against ConfigUtils.GetId(template). The existing comment already admits that keys carry a type-name prefix, so whether anything matches depends on what GetId happens to return. Most likely it returns the bare id and nothing gets cleared. Rather than rebuilding the prefix by hand, I'll construct an EntityEntry from the template and use its entityID. That way the value is built exactly like the keys are. I'll compute it once, outside the predicate, so it isn't rebuilt for every pool entry. The constructor may have side effects or cost, and that still needs a look.

In the asset pool setup, PoolEntry gets its template, size, policy and constructor, but the tag that was passed in is never stored. I'll assign entry.tag = tag. Tests should check that clearing by template removes the pools for that template and keeps the others. They should also check that an asset pool entry reports the tag it was created with.